When the account toggle buttons are synced from the incoming comma-separated account list, msgData is split again for every button in both wrapPanel and wrapPanel_Group. The split should happen once per message, with no change to which buttons end up checked.

Right now each ToggleButton in wrapPanel and in wrapPanel_Group sets IsChecked by calling msgData.Split(',') and then Contains on its Tag string. That builds a fresh array for every button, so the work grows with button count times list length for nothing. msgData does not change inside the loops, so I can split it once into a local array before the first foreach and have both loops check against it. I'll move the explanatory comment up next to that array because it describes the array now.

The behavior stays exactly the same. The split uses the same separator with no trimming, so entries with spaces or empty entries match or fail to match just as they do now. The array is only read, so sharing it between the two panels is fine. A test should feed a list such as "A,B" and assert that the buttons tagged A and B are checked in both panels and that every other button is unchecked.